Today anyone signed in can open the hidden SQL console by typing POKAZOKNOSQL followed by the day and hour on the main window. The console runs arbitrary statements against the database, so it should open only for administrators.

In frmMain_KeyUp, each key is appended to the rolling SQL buffer. The first character is dropped once the buffer is over 50 characters. When the upper-cased buffer ends with "POKAZOKNOSQL" plus DateTime.Now.Day and Hour, a frmSql is shown modally, and nothing checks who the user is. I'll put Uzytkownik.Admin first in that condition. With a short-circuit, non-admins never match, but the buffer still fills as before. I could refuse inside frmSql itself instead, but checking at the trigger keeps the form from being built at all and leaves the console unchanged. The frmSql summary comment also needs to say that only an administrator can open it.

The test types the sequence into a frmMain, first as a non-admin and then as an admin. Because ShowDialog blocks, a WinForms timer finds any open frmSql, counts it and closes it. The count must stay 0 after the non-admin pass and become 1 after the admin pass. The leftover buffer from the first pass doesn't matter, because only the end is matched. The key string is built once per pass, so an hour rollover during the run could probably make the test flaky.